There is no dialog for editing an existing task: the "Выбрать дату…" item in a task's context menu does not give a real form. It should open a form on that task, pre-filled with its title, list, due date, reminder and description, and save the changes. Closing it with unsaved edits should ask first, and Escape should close it. This gives the menu a reliable way to change a task's details.

TaskDialog already holds the store, a committed flag, an initial snapshot and a Snapshot method. Nothing builds it, though, so the main window still sends "Выбрать дату…" to the generic EditorWindow with a "done" mode string. I will give TaskDialog a constructor that follows the other FormDialog subclasses, rather than adding another mode string to EditorWindow. It takes the owner, the store and the task id, and loads the task through store.Task. If the task is missing it throws an ArgumentException, so the form never opens on nothing. The list picker binds to store.Buckets() by Id and shows Name. The due date is stored as a "yyyy-MM-dd" string, so I parse it exactly with the invariant culture. The reminder is Unix seconds, which I convert to local time. With no reminder set, the checkbox starts unchecked and the date and time fields default to one hour from now, as the reminder dialog does. Time is plain HH:mm text, at most five characters.

Order matters at the end. Finish runs first, then initial = Snapshot(), and only then are AskSave and EscapeClose wired up. That way opening and closing without edits raises no prompt. The menu caller must reload the edited task when it is the one open, refresh the list and reschedule reminders. Tests should pin down that an untouched dialog matches its initial snapshot, and that a save keeps the due date and reminder unchanged when they were not edited.